The shared sector and faction identifiers are moving to neutral positional names. Sectors are numbered by region and slot, such as S4_5, and factions become One, Two and Three. The sector backdrop still refers to the old names (Safe1, Nu, Om, Pi), so it falls out of step with the rest of the client. The backdrop should keep looking exactly as it does now under the new names: the same background and star tint for each faction, and the safe sector still gets the neutral background and no star field.

SectorBackdrop picks a background colour in BackgroundOf and a star tint in the star-field builder by switching on FactionOf(sector). It has a special case for the safe sector, Safe1. That sector never shows procedural stars, and its FactionId.None arm is guarded so that it falls through to NeutralBackground and not the dim violet used for the other unaligned sectors. Every one of these references uses the old enum member names. The same rename is going through the other visuals: SpaceballVisuals now maps FactionId.One, Two and Three, and SectorBackgroundCatalog keys its Null_Space theme on S4_5.

The job is a one-to-one mapping, and no behaviour should change. Nu's blue values go under Two, Om's purple under One, and Pi's teal under Three. I am careful with this because the new order is not the old alphabetical one, and swapping two of them would quietly recolour a faction's space. Safe1 becomes S4_5 in both places: the stars visibility check and the None guard. I am not adding a named "safe sector" helper. The catalog already spells out S4_5 inline, and I want to stay consistent with it.

One thing still needs a look. The star field is seeded from the low byte of the sector, so if the rename also changes the numeric values of SectorId, each sector's star pattern will shift even though the code here stays the same. That may be acceptable, but it should be a conscious choice. A test should check that BackgroundOf returns the same colour for a sector from each faction as before, that S4_5 returns NeutralBackground while another unaligned sector gets the violet, and that the stars stay hidden in S4_5.